The test names in the world, mode, map and menu test classes all start with codes such as G17_, G20_ or M1_ before the readable description. The codes mean nothing to someone reading a test run. Several of them repeat (two G17 tests, two G20, two G24, and more), so they do not even identify a single test. They get in the way when scanning results or looking for a failing behaviour. The names should simply describe the behaviour each test checks, and the tests themselves should stay exactly as they are.

Every [Fact] method in these test classes is named as a code followed by an underscore-separated sentence. Examples are G17_breakables_break_safes_weaken_documents_are_collected_and_records_saved_on_a_win in the world tests, G10_low_hp_shows_medkits_drains_hp_and_a_medkit_heals_a_share_of_base_hp in the mode tests, G1_the_hud_shows_hp_ammo_weapons_grenades_and_face in the map tests, and M1_comic_pages_come_by_wait_time_then_the_play_button_and_it_shows_once in the menu tests. The sentence part already says what the test checks. The prefix only groups tests by an index whose meaning is unclear, and the test runner gives it no structure.

The prefixes also do a poor job even as an index. G17, G20 and G24 each appear on two world tests. G10 appears twice in the mode tests, and G3 and G5 each appear twice in the map tests. A code that points at two tests cannot be used to refer to one of them. Because it sorts before the description, it pushes the meaningful words to the right in any list of results. If tests are ever added or split, the numbers will drift away from whatever they once tracked.

I will drop the prefix and capitalise the first word, so G23_the_camera_rests_then_shakes becomes The_camera_rests_then_shakes and M5_a_mode_saves_its_settings_and_loads_its_map becomes A_mode_saves_its_settings_and_loads_its_map. I could instead make the codes unique by renumbering, or move them into a trait or display-name attribute. Both keep a scheme nobody relies on inside the tests and add noise to each method. Renaming alone is the smallest step that gives readable output, and it leaves the bodies, the [Fact] attributes and the async Task signature of the four-safes test untouched.

The edge case to watch is name collisions inside a class once the prefixes are gone. Where two tests share a code, their descriptions still differ. For example, the two G20 tests become The_pause_shop_sells_ammo_and_explosives_and_converts_premium_money and The_test_button_flashes_blood_and_the_pause_buttons_leave_the_run. The two G3 map tests likewise differ after the code. So every class still has distinct method names and the compiler will have nothing to complain about. I also keep each sentence word for word, including odd spellings in the strings the tests use, since only the method identifiers change.

The same rename has to run across all four classes in one go. Fixing only some of them would leave a mix of styles that is worse than either convention. Something outside these files may refer to the old names, such as a test filter in a build script, a run configuration or notes that cite G-numbers or M-numbers. I still need to look for those and update them. Otherwise a filter on the old names would silently match nothing.

No new test is needed, because behaviour does not change. What the suite should show afterwards is the same number of discovered tests in each class, each passing or failing exactly as before, now listed under their descriptive names. A quick check that the discovered test count per class did not drop will catch a mistake in the rename, such as a duplicate name or a lost [Fact].